The code that builds the header and line queries repeatedly compares `Form1.FormModule` against module numbers, and almost every comparison wraps the literal in a `(byte)` cast. The long if-chains are noisy and hard to scan, and they are inconsistent, since the same routine already compares `FormModule == 4` and `== 15` without a cast. I want these module checks written plainly and consistently, so that the list of modules each branch covers is easy to read and review. The queries and data each module loads must stay exactly as they are.

This routine decides from `Form1.FormModule` which queries to build and run. One block covers the document modules (2, 3, 4, 11, 12, 15) plus 18, 19 and 20. Inside it, `queryHead` fetches the record and sets `Form1.callref`. The routine then builds `headerQuery` per module group and loads `headerRow`, builds `lineQuery` for the document modules and for 20, and fills `lineTable`. Module 81 takes `Form1.tmpDataTable` directly. Every one of these branch conditions spells the module number as `(byte)3`, `(byte)18` and so on. In a few places, though, the line query itself uses bare literals (`Form1.FormModule == 4` and `== 15` in the ternaries). So the file already mixes both forms.

The casts change nothing. In C#, comparing a byte to an integer literal promotes both sides to int before comparing, so `FormModule == (byte)18` and `FormModule == 18` give the same result. The bare-literal ternaries already compile in this routine, so the bare form must work for whatever type `FormModule` has. If it is a `byte`, which the casts suggest, every literal here (the largest is 81) fits easily, so nothing can truncate or wrap. If it turns out to be some other integral type, the bare comparisons are still fine. I'll check the declaration to be sure, and it's worth confirming nothing relies on an overloaded `==`. That seems unlikely for a plain numeric field.

I'm only dropping the casts. The code suggests bigger options: collapse the repeated or-chains into one helper or a set lookup, or fold the per-module ifs into the `switch` that already exists. Both would read better. But they reorganise control flow that decides which queries run, and the header and line module sets differ from each other. The header set includes 18 and 19. The line-table set includes 20 but not 18 or 19. A merged predicate could easily blur those sets. Keeping every condition's module list identical and changing only how the literals are written keeps review trivial. The larger restructuring can come later as its own step.

For edge cases, each condition must list exactly the same modules in the same order as before. In particular, 18 and 19 stay out of the `lineTable` load, 20 stays in, and 81 stays outside the big block. The comment above the first check names the document modules, and it still matches because the sets don't change. Any module not listed keeps falling through to whatever `lineTable` and `headerRow` were before, just as now.

Nothing else needs to change. The SQL strings, `Form1.callref`, `docTable` and the rest of the routine stay as they are. I'll search the project for other `(byte)` comparisons against `FormModule`. Aligning those belongs in a separate sweep, because I only intend to touch this routine.

A test should pin down that behaviour is identical for each module. Modules 2, 3, 4, 11, 12 and 15 should still build the invoice-style header with payment and extension data and load line rows, with module 4 filtering on BILLED and module 15 ordering by LINENO_. Module 18 should load the client card header only, 19 the item header only, and 20 the employee header plus its lines. Module 81 should use the temporary table. An unlisted module should load neither header nor lines. Since the change is purely about how the literals are written, the generated query strings should compare byte-for-byte equal for every module.